When a Potter additional VO pack is installed, other gentlemen such as Marilyn start playing Potter's voice lines instead of their own. Each gentleman should get his own voice path. Only Potter should get Potter's pack, which should still take priority over his own folder.

In `GetGentelmanVoPath`, one loop over `GentelmenListManager.AdditionalVOList` returns the first entry whose `_VO_ID` is "Potter". It never looks at `gentelmanId`. So as soon as a Potter pack is registered, any caller who reaches that loop gets Potter's `_Path`, whatever gentleman was asked for. The check is meant to let Potter's own pack win over his folder. It was never meant to hijack everyone else. The smallest fix is to also require `gentelmanId == "Potter"` in that condition. I won't remove the special case, because Potter's pack still has to take priority. I'll also update the summary comment to state that rule.

A test should register both a Wizard and a Potter pack, with a Potter HAHA clip in the Potter pack and a Marilyn HAHA clip in the bundled Resources VO folder. `GetSpecialClip("Marilyn", "HAHA")` must return Marilyn's clip, and Wizard must still resolve to its own pack.